The touch-screen controls look up fixture controls such as Pan, Tilt and Dimmer through several different enums, including FixtureControl, StandardControls, ControlBit and FixtureControlID. These should all use one shared fixture control identifier, so that lookups into ControlMap agree and stay correct as the control set changes.

This control fills Pan and Tilt by calling FixtureInfo.ControlMap.TryGetValue with FixtureControl.Pan and FixtureControl.Tilt, and sets each to null when there is no entry. Other screens key into the same map with StandardControls.Dimmer or a byte cast of ControlBit.Dimmer, or compare control ids against FixtureControlID.Dimmer. Because the map is keyed by int, each of these enums has to match the real control ids. That only holds by chance, and any one of them can drift. I'll key every lookup on Acw.Titan.FixtureControlId, cast to int. Here I qualify the name fully, probably because a FixtureControl-style name already exists in this namespace and would otherwise be ambiguous.

The dimmer lookups and the FixtureControlID comparison in the other controls change the same way. WheelViewParameters also gets qualified as Titan.Controllers.WheelViewParameters, probably because of a similar naming clash. The lookups still fall back to null when a control is missing. A test should check that a fixture with pan and tilt fills both properties, and that a fixture without them leaves both null.